The purchase return print template is read from the config table without regard to branch. A site with several branches always gets whichever matching row comes first, so a branch cannot have its own return print file. Each branch should get its own setting.

Right now PurRtnPrintFile queries config for colname 'PurchRtnPrintFile' only and takes the first row it finds. The summary comment says outright that the branch is ignored. With several branches holding rows, that first row may belong to another branch, so this branch prints with the wrong template. The fix is to narrow the query by brnid, using the current GlobalClass.GlobalBrID. I'll pass it as a parameter on the adapter's SelectCommand rather than pasting it into the SQL text, and update the comment to match. GlobalBrID is converted with Convert.ToString, with a fallback to an empty string.

The other half of the method creates the setting when no row comes back. Once the lookup is per branch, that fires for any branch lacking its own row. I still need to check that the insert writes brnid, or it will keep inserting rows the new query never finds. A test should seed rows for two branches and check that each branch reads its own disname, and that a branch with no row gets a setting it can then read.